The monitoring attributes still use the old TypeClass member names such as Bool, Word and DoubleWord. The TypeClass member names now follow the PLC's own type keywords (BOOL, WORD, DWORD). Every function block and I/O object has to use these names so the entities project builds and monitoring keeps working.

This function block declares its Full output twice: once on the private _full field with MonitorableField and once on the public Full property with MonitorableValue. Both attributes pass TypeClass.Bool. TypeClass has been renamed across the codebase to match the controller keywords, so Bool is probably no longer a member. The other blocks and I/O objects are being moved to BOOL, WORD and DWORD at the same time. I'll make the same rename here and keep both attributes in step, since the field and the property have to agree on name, extension "F" and type.

Access right, property name and extension stay as they are. This is purely a rename, not a change in behaviour. Other blocks may still hold Bool or Word references in sections I haven't opened, so I should search the whole solution. The build itself is the main check. A monitoring test could also confirm that the field and value attributes for Full resolve to the same BOOL type.